The code in the Kazoo.Core helpers that picks a view model type for search results and media endpoint tabs is hard to read. Several conditions cast the model to INavigableViewModel before reading its Parameters, even though the model already exposes Parameters directly. The extra parentheses and casts bury the real checks: the tag and the MediaEndpointType (TuneIn, KazooServer, LorvoNor). Please tidy these conditions so they read plainly. Every search result and tab must map to exactly the same view model type as it does today.

The selection logic compares searchModel.Tag or mediaEndpointTabModel.Tag against entries in model.TagManager. For a few tags it also checks the endpoint type. The Artist tag counts as a track view only for TuneIn. Browse.New counts as MyMusicViewModel only for KazooServer. Browse.Favourites and Browse.Rising count as MyMusicTrackViewModel only for LorvoNor and KazooServer respectively. Each of those checks casts the model to INavigableViewModel, reads Parameters, and uses `as IMediaEndpointNavigationParameters` to read MediaEndpointType. The casts to INavigableViewModel add nothing, because the declared types of searchModel and mediaEndpointTabModel already give public access to Parameters. I still want to confirm that. If Parameters were an explicit interface implementation on those types, dropping the cast would not compile.

My plan is to drop the INavigableViewModel casts and read Parameters straight from the variable. I will keep the `as IMediaEndpointNavigationParameters` conversion, since that narrowing is needed to reach MediaEndpointType. I could pull the endpoint type into a local or a small helper first, but that would mean a bigger restructuring of a chain of OR conditions. That is more than this tidy-up needs, and it could quietly change when the conversion runs. Short-circuit evaluation stays the same: Parameters is still read only after the tag comparison succeeds.

The null behaviour does not change. If Parameters is not an IMediaEndpointNavigationParameters, the member access fails the same way it does now. No other file needs to change. A test should cover the branches tied to endpoint type. The Artist tag with TuneIn versus another endpoint should give different results. Browse.New with KazooServer should map to MyMusicViewModel. Browse.Favourites with LorvoNor and Browse.Rising with KazooServer should map to MyMusicTrackViewModel. A test should also check that a non-matching endpoint type falls through to the later branches.